When the barrier arm is moved onto its pivot axis, the reported cabinet top is wrong. The "DRAVOLIN bariyer" log gives the fallback height instead of the real top of the cabinet parts outside the arm. The height must come from the actual geometry, so the sample scene's placeholder cabinet should report 1.10 m.

Right after `kol.SetParent(et, true)`, the code looks for the highest renderer bounds in `kol.parent`. That is now `et` itself. Every renderer found there is a child of `et`, so the `IsChildOf(et)` filter drops all of them. `doTepe` stays at 0 and always falls back to `1f`. The search has to start one level up, at `et.parent`. From there the cabinet pieces are reachable, and the existing `IsChildOf(et)` check still keeps the axis and the arm out. This is probably the cabinet root, though it is worth checking that `et` always has a parent in the scenes that use this.

For the test, I reuse the existing scene-load test. After the warm-up assertion, I reset `EngineLoop`, rebuild `Ornek.OrnekSahne`, and run `SahneYuklendi`. I capture the log line starting with "DRAVOLIN bariyer" through `Application.logMessageReceived`, and unsubscribe in a `finally`. The test then asserts the line starts with "DRAVOLIN bariyer: dolap üstü 1.10 m". A value of 1.00 would expose the fallback.